The comparer that orders users by card number casts CardID to string at every use. This makes the sort logic noisy and hides what CardID really is. With CardID now a proper string on the user model, the comparison should read it directly while keeping the same ordering.

The comparison handles nulls first. Users with an empty CardID sort ahead of users that have one, and two empty IDs compare equal. When both IDs are present, each is parsed with Convert.ToUInt64, masked with CardMask, and the numbers are compared. Every read of CardID carries an explicit (string) cast. That suggests the property used to be typed loosely, probably object or dynamic. Since the model now exposes CardID as a string, the casts do nothing, and I am dropping them here rather than adding a helper.

The behaviour has to stay the same. A null CardID still fails the == "" checks and reaches Convert.ToUInt64(string), which returns 0 for null. I still need to confirm the model declares CardID as string, and I need to find any other callers that cast it. A test should pin down the empty-first ordering, equality of two empty IDs, and that masked numeric comparison ignores bits outside CardMask.